Several journey tests reach their screens by shortcuts instead of the way a player does. The mine tests open the homeland window directly or fire the mine-page request from code. The "refused before its stage" test never checks the castle's homeland button, which is the control a player actually meets. The adventure idol test clicks through the hero picker without checking what it lists or which hero is sent. These tests should follow the real taps from the castle. They should also check what the picker shows and that the hero the player picks is the one sent to the server.

Today the mine journey test calls DQWindowManager.Instance.OpenWindow<UIHomelandEntranceWindow> itself, waits for it, then clicks the mine button. The release test skips the homeland entirely and calls CS2GSHandler_Mine.ReqMinePageData. The refusal test opens the homeland window by hand and clicks its mine button, then checks that no 12421 request went out and no miner window opened. None of these prove that a player standing in the castle can reach the mine. In the refusal case, the gate the player actually meets is never touched.

I want all mine entries to go through the castle's homeland button. Since two tests need the same path, I'll put it in one small helper, OpenMine. It clicks the homeland button's icon under CastleWindow, waits for UIHomelandEntranceWindow, clicks the mine button, waits for UIMinerWindow, and lets a few frames pass. I'll keep the castle path in a constant next to Mine and Detail. Calling the handler directly would be shorter, but it is exactly the shortcut that hides a broken entry, so the handler call goes.

For the refusal, the stage gate now shows on the castle button itself. Before stage three, the homeland button should carry a lockPanel child, and a simulated click on its icon should not be taken. So I'll assert that EventSystem.SimulateClick returns false, rather than going through game.Click, which presumably expects the click to land. After a few frames the homeland window must not be open and 12421 must not have been requested. The old check that the miner window stays closed becomes moot, because the homeland never opens. The comment should say that the whole homeland, not only the mine, opens at stage three.

The idol step in the adventure test has a similar gap. It clicks heroItem, then selectButton, then confirm, and only waits for the idol request. I'll wait for UIAdventureHeroSelectedPopup and read the children of its scroll content. I'll pin down several things. The child count equals User.Me.MyHeroList.Count. The first entry's selectedFrame is active. The second entry's lvlBg/lvlText shows that hero's level. Clicking the second entry's heroIcon moves the frame there and off the first. After selectButton the picker is closed. Then I'll parse the idol request's payload with ReqOpenAdventureIdol's parser and check that UserHeroID equals the second hero's UserHeroId. This shows the choice reaches the server, not just the default.

One edge case is that this needs at least two heroes in the test user's data. The default account probably has more than one, but if the fixture ever drops to one, GetChild(1) and MyHeroList[1] will fail with an index error rather than a clear assertion. Another is timing. The picker's content is probably filled when the popup opens, so I wait for the popup before reading its children. The selection change is read right after the click, which assumes the picker updates its frames synchronously on the click.

Other journey tests are being moved off direct calls in the same spirit. Examples are the arena replay reaching its records through the castle's arena button, and the tower test running at stage two for pets. Those live in their own files. Here, only the mine paths, the refusal and the idol picker need touching, and the mine assertions after entry stay as they are.